The std-like helper types in Module1 have opaque two- or three-letter names: std.ah, std.ap, std.ji, std.jg, plus iterator and allocator names such as std.ix and std.bw. Anyone reading signatures like DestroyWideString, bcl or bcg has to look up each type to learn that it is a narrow string, a wide string or an allocator. Doc comments also point readers at these cryptic names. The types should carry names that say what they are, used the same way across all partial files of Module1, with no change in behaviour or layout.

In this file the helpers work on strings and allocators through opaque type names. The ref-release routine drops a count. When it reaches zero, it calls DestroyWideString on three std.ap pointers at offsets 56, 28 and 0, then deletes the block. The name-lookup loop casts both names to std.ap for compare. bcl allocates _Count times 28 bytes and returns std.ah*. bcg takes a std.jg* and returns CTargetInfo** storage sized _Count times 4. The summary on the string-entry aliases says they share native code with DestroyString, ConstructString and swap "on std.ah". Nothing in any of these names says narrow string, wide string, or which allocator.

I plan a pure rename: std.ah becomes NarrowString, std.ap becomes WideString, std.ji becomes NarrowStringAllocator, and std.jg becomes TargetInfoPtrAllocator. Other files in this partial class need the same treatment. The DllImport declarations for ConstructString, DestroyString, c_str, ConstructWideString, DestroyWideString and AssignWideString change their parameter types. The checked-iterator builders, the iterator bases and the UninitFillN allocator parameters get descriptive names too. Because the names cross files, all references must change together, or overload resolution on the extern declarations will fail to compile. The type definitions in the std namespace are renamed elsewhere, and I still need to confirm that nothing else refers to the old names.

Behaviour must not move. The byte offsets (56, 28, 0), the element sizes (28 and 4) and the casts stay exactly as they are, and only the type names change. I also update the doc comment so it names std.NarrowString instead of std.ah. Tests should just confirm the build compiles. Existing behaviour should be unchanged: refcount release frees all three wide strings, and name lookup still finds resources through compare.